The mouse input passer does not shut down cleanly. Its read thread keeps running after the sending process closes its end. Because the channel's receive gives back stale or partial frames instead of ending, the thread keeps looping and logging. Joining the read thread on teardown does not wait for the loop to finish. When channel setup fails or is cancelled, the send and read coroutines still start threads against a channel that does not exist. The input passer should stop quietly when the peer goes away, stop promptly when cancelled, and do nothing when setup failed.

Right now NetworkReadThread is an async void method that is handed to a Thread. The thread's body returns at the first await, so the Thread object finishes almost at once while the loop goes on as detached continuations. Joining readThread therefore waits for nothing. I'm making the method synchronous and blocking on Task.WhenAny(receiveTask, cancelTask).Result. The loop then truly lives on that thread, and the existing cancelTask still breaks it. I'm choosing this over wrapping the method in a Task, because a dedicated thread that blocks is already what the surrounding code expects.

The channel's ReadFullyAsync is changing to throw EndOfStreamException when a read returns 0, instead of stopping with a half-filled buffer. Because I'm reading through .Result, that exception surfaces wrapped in an AggregateException. I'll catch it with a filter on InnerException being EndOfStreamException and break out of the loop silently. Any other exception still goes to Debug.LogException and the loop continues. The sleep of 10 ms between iterations stays as it is. On the channel side, a cancelled connect or accept now disposes the channel before throwing TaskCanceledException, so the port is released.

Both coroutines wait for startTask to complete, but completed does not mean it succeeded. If inputChannel is still null afterwards, setup failed and has already logged why, so they yield break before creating sendThread or readThread. Tests should pin down that a receive after the sender disposes throws EndOfStreamException rather than returning the last frame, and that cancelling a receiver waiting for a peer leaves the port free to bind.